When a project uses a currency other than the dollar, amounts are not handled consistently. Find in a cost column matches only amounts typed with a dollar sign, and negative amounts can put the symbol somewhere other than the project's chosen placement. A multi-character symbol would also be stripped badly. Amounts should follow the project's own currency symbol and placement everywhere, for both positive and negative values.

When the project supplies a symbol, the constructor copies it into NumberFormat.CurrencySymbol but leaves the separate CurrencySymbol field alone, so that field probably keeps its dollar default. The string branch of FormatCurrency checks and strips CurrencySymbol, and Find probably depends on the same field, so a typed "€1005" is not read. I will set the field at the same point, which keeps both in step. The stripping also assumes the symbol is one character by calling Substring(1). I will cut CurrencySymbol.Length characters instead so longer symbols work. I will also change the comment that says "dollar sign".

The negative pattern reuses the cast from CurrencySymbolPosition, but .NET numbers its negative patterns differently. Value 1 then means "-$n" and not a trailing symbol. I will use a small lookup from the four placements to 0, 5, 9 and 8, which are "($n)", "-n$", "-$ n" and "-n $". Each keeps the positive placement. I will update the comment so the mapping is stated. A test should set the project symbol to "€" and then check that Find with "€1005" lands on the expected row in the cost column.